On the home page, every appearance starts a new pair of refresh timers. If the page disappears and reappears within a tick, the old timers see the flag set again and keep running. The result is duplicate processing-list refreshes and connectivity checks. After any sequence of navigation, only the latest appearance's timers should stay alive.

Today OnAppearing sets refreshActive to true and starts two Device.StartTimer callbacks. One refreshes the processing list every three minutes and the other runs every ten seconds to stop the spinner and reapply connectivity state. Both keep going only while refreshActive is true. That flag is shared, so if OnDisappearing clears it and a new appearance sets it again before an old callback's next tick, the old callback never sees false. Timers pile up, and each redundant one calls GetProcessingList or ConnectivityTransformation. The three-minute timer makes this window wide.

I'll add an integer generation counter that each appearance increments and captures locally. Each callback also requires that its captured value still equals the current field. A stale timer then returns false at its next tick whatever the flag says. The timer has no cancel handle of its own, and a per-appearance counter avoids needing one. The other pages with ten-second connectivity timers get the same treatment. WorkPage also needs to set _IsTimerActive to true in OnAppearing. A test should disappear and reappear quickly and check that only one refresh happens per interval.